The configuration test for Emax2 displays (Ekip Touch, type 132, and XT24, type 139) checks that a device check keeps the tag name and time zone, but it never confirms that the chosen time zone is actually written to the device. It also does not cover a device that reports a hub as present. The test should prove that the selected time zone reaches the device's holding register as the expected index.

The theory builds a slave, creates an Emax2Display from the descriptor, and runs a device check with the time zone set to "(UTC+05:30) Chennai; Kolkata; Mumbai; New Delhi". After that it only asserts ConfigurationSuccess and then reopens the view model. So the test passes even if the time zone is never written, or is written only when some condition holds. The time zone setting probably depends on a hub being present, which the fake slave never reports, so the write path may never run in this test.

I plan to add two integer parameters to each InlineData row. One is the holding address of the hub-present flag: 9514 for the Ekip Touch and 9515 for the XT24. The other is the time-zone register: 11378 and 11379. Before creating the device, I set the hub-present register to 1. After Configure, I assert that the time-zone register holds 66, because Chennai is the 67th entry in the dialog's time-zone list and the index is zero-based. I need to check that both descriptors really map to these addresses. I also want to confirm that the existing assertions on the reopened view model still hold when a hub is present.